On the Yes / No / Not Applicable question row, all three radio buttons show as selected when the row first appears. That is confusing: the user cannot tell which answer is the default, and whatever later reads the selected option probably faces three selected answers unless the user touches one. The row should start with only "Yes" selected, as the default, and "No" and "Not Applicable" clear.

The row builds a horizontal StackLayout and adds three AsNum.XFControls.Radio controls, RYes, RNo and RNotApplicable. Each is created with IsSelected = true, so all three render as checked at once. The controls are added straight to a plain StackLayout. I still need to check whether anything groups them so that selecting one clears the others. If nothing does, the initial state stays contradictory until the user taps. Code that reads the answer probably checks the radios in a fixed order, so the stored answer would come from that order and not from what the user sees. The intent looks like "Yes" as the default, since RYes is listed first and sits at the start of the row.

The smallest fix is to set IsSelected to false on RNo and RNotApplicable and leave RYes unchanged. I am not adding a group container or change handlers here. I only want a consistent starting state, and any mutual-exclusion logic that already exists elsewhere should keep working once it starts from a single selection. I should look at whether a reset or reuse path sets these flags again, because it would need the same single-default rule. A test should build the row and assert that RYes.IsSelected is true while RNo.IsSelected and RNotApplicable.IsSelected are false. Ideally it also checks that the value read back with no user interaction is "Yes".